There is no test that starts the program the way a user does: launch it with saved credentials, check that it signs in straight to the main window, then choose Quit and check that the program really ends. The test harness cannot host such a run today. Quitting would end the harness's only message loop, so every later test would hang. A failed UI thread start also surfaces as a hang rather than an error. The harness needs to survive the program quitting and to report a failed start clearly.

Right now `TestApp.Start` starts `ReadNotice.Service` and the aiosmtpd process first. Only then does it spin up a background thread that creates a `Control` and calls `Application.Run()` exactly once, and the caller waits on `ready.WaitOne()` with no limit. If I run the program's own `MyApplication.Run` on that thread and the user quits, the quit probably tears down the message loop the harness depends on. `Application.Run()` returns, the thread finishes, and every later `Run`/`Post` has nothing to dispatch to. The fix that fits is to wrap `Application.Run()` in an endless loop. After the program quits, the thread simply starts pumping again, and the test can observe that `program.Run` returned.

While I'm here, I also want failures to be visible. I'll catch any exception from creating the control, still signal `ready`, and rethrow it on the calling thread. I'll wait 30 seconds at most and throw a `TimeoutException` otherwise. I'll also move the service and smtp startup after the UI thread is confirmed up. That way a broken UI start probably doesn't leave a mail server process or the service running for nothing.

The program's own startup may leave forms that belong to a different thread, and hiding those from the cleanup code would throw. So the reset pass skips any form whose `InvokeRequired` is true. Separately, `frmLogin` should write a default "true" for the enabled setting when none exists, so the switch and the stored value agree. The new test should pin four things: with saved credentials, `Form1` is visible, `frmLogin` is hidden and its email box holds the saved email; and after clicking Quit, the program's `Run` returns.